The export tests have become hard to read and still carry leftover debugging. Several assertions have long diagnostic messages tacked on. There is a one-line helper used only once, and the hand-rolled DXF reader tracks section state through a chain of branches. Some steps are redundant, and the quote test leans on an internal list of excel IDs instead of what the exported workbook contains. I want these tests trimmed so they state only what the exports must produce, with the same checks on floor faces, holed walls and the quote sheet.

Right now the DXF helpers work, but they read badly. `Entities` walks every pair of lines in the file and keeps an `inEntities` flag that it switches on when it meets code 2 with value "ENTITIES" and off at code 0 "ENDSEC". Inside the section it starts a new `Entity` on code 0 and otherwise appends the pair to the last entity. `Face` is a thin wrapper around that, picking the single 3DFACE. The floor test is its only caller. The `Entity` accessors `Has`, `S` and `D` are each a block containing a single return statement. I want to make all of this compact, because the tests are meant to be read as a specification of the export.

For the reader, I'd rather jump straight to the section than carry a flag. I trim every line once, find the index of "ENTITIES", and start one line after it. That line is the first group code, which should be 0 for the first entity. I then step in pairs until the value line reads "ENDSEC". A "0" code opens a new entity, and any other code goes onto `result[^1]`. Because of the trimming, the `IndexOf` match works even with padded codes. There are a few edge cases. If a file has no ENTITIES section, `IndexOf` returns -1 and the loop would start at the top of the file. If the section has no ENDSEC, the loop would run off the end. In either case the test fails loudly, which is acceptable for exports that are supposed to be well formed. A value line that happened to read exactly "ENTITIES" before the real section would mislead it. I judge that unlikely, because the header and tables probably don't carry that text. Someone should confirm this against the writer's output.

With `Face` gone, the floor test inlines `Entities(...).Single(e => e.Type == "3DFACE")`. The holed-wall test currently builds an array of entity lists for every wall and then filters again to find the wall with exactly two 3DFACEs. I can make that a single expression: for each wall row, take its 3DFACE entities and keep the one list whose count is 2. I also hoist the four x values of the outer face into an array, so the range check for the hole face reads `wall.Min()` and `wall.Max()` instead of recomputing them inside the loop. The assertions are the same. Each corner of the inner face must lie within the outer face's x span, and its height must lie between 0.01 and `DHConfig.WallHeight - 0.01`.

The "frames 2" after the mouse up in the hole test looks redundant, because the assertion that some `PolygonInfo` has hold polygons is what actually proves the hole was cut. If it turns out to be timing-sensitive, that assertion will say so. The diagnostic strings on the camera `RunUntil` and on the put-down check were debugging aids. I'll reduce the put-down one to a plain reason and drop the other.

In the quote test I'll stop asserting on `BuildAsset.excelIDs`. That is internal state, and the workbook read afterwards is the real contract. I'm also moving the 102 good from (2, 0, 2) to (3, 0, 2.3). That probably keeps its placement clear of the other goods and of where the room's geometry sits, but it still needs checking that `PlaceGood` reliably drops it there.

What the tests should continue to pin down: the floor export contains exactly one 3DFACE, and it lines up with the room. Exactly one wall export has two faces, with the opening face inside the wall's extent and strictly between floor and ceiling. The hold polygons are unchanged by exporting. The quote workbook lists the placed goods.